Running a .cmd or .bat tool through the process runner breaks on .NET. Quoted arguments reach cmd.exe with backslash escapes it does not understand, so paths or values containing quotes or spaces get mangled. Batch tools should receive exactly the arguments intended, on both .NET and Mono builds.

When the target ends in .cmd or .bat, the runner builds a "call" command with QuoteForCommandPrompt and switches the executable to the system command processor. It then passes "/d", "/s", "/c" and that command as a list of separate arguments. On .NET, that list is joined into a command line using the Windows C runtime quoting rules, so the embedded quotes in the command get backslash-escaped. cmd.exe does not parse its command line with those rules. It reads the text as written, so the escapes corrupt the command.

On NET builds I will put the whole command line into ProcessStartInfo.Arguments, as /d /s /c followed by the command wrapped in one outer pair of quotes, and leave the argument list empty. The /s switch makes cmd strip just that outer pair. Mono splits a command-line string the way a POSIX shell does, so the Mono path keeps the argument array. There I only need a comment explaining why. For non-batch files, Arguments stays empty and nothing changes. A test should run a batch file with arguments containing spaces and quotes, and check that each one arrives intact.